When a custom item is added or edited, the work-step grid is saved, but any problem during that save is hidden. If a cost or price cell holds text that is not a number, that row is dropped without a word. Any other failure while saving a row is dropped the same way. The user still sees "添加成功。" or "修改成功。". Non-numeric cells should count as 0, the same way the grid's own totals treat them. A real failure to save the work steps should stop the success message and be reported to the user.

Today `Save_Work` returns a bool, but the add and edit paths ignore it. Each one calls `Save_Work()`, then `Save_Goods()`, and then always shows the success message and writes the log line. Inside, `blnSave` starts at false. From what I can see in this method it is never set to true on success, so its value tells the caller nothing. Every grid row is handled inside its own try with an empty catch, and the whole method sits inside an outer try with an empty catch, so no exception ever gets out.

The cost and price columns (`fRGCost`, `fRG`, `fFCCost`, `fFC`, `fJXCost`, `fJX`, `fSHCost`, `fSH`, `fPriceCost`, `fPrice`) are read with `decimal.Parse` on the cell's string whenever the cell is not null. The existing comment says it plainly: text that cannot be parsed throws, the row is skipped, and the "136" list entry may already have been added by then. So one stray character in a price cell quietly loses a work step, while the grid's totals counted that cell as 0. Saving should match what the user sees in the totals. I'll read each of these cells with `Utils.ObjToDecimal(value, 0)`, so bad text becomes 0 and does not throw. I'll keep the null branches as they are, and I'll rewrite the comment to say that null and non-numeric cells both count as 0. I still want to confirm how `ObjToDecimal` handles culture and blank strings, so that it agrees with how the totals are computed.

Once parsing stops being a source of exceptions, whatever still reaches a catch is a real failure, for example an add or update in the data layer. That should reach the caller. I'll flip the flag so `blnSave` starts true, and set it to false in both the per-row catch and the outer catch. A single failed row then marks the whole save as failed, but the loop still goes on with the other rows, as it does now. I'm choosing this over removing the catches and letting exceptions propagate, because that would stop the loop partway through and change how much gets written. It would also skip whatever the method does after the loop, including the deletions, which only run after all adds and updates.

In the add and edit paths I'll keep the return value in `workSaved` and still call `Save_Goods()`, so the goods grid is saved whatever happened with the work steps. After that, if `workSaved` is false, I'll throw an exception with the message "工作步骤保存失败。". That comes before `tMessage.ShowMsg` and before the log line, so neither a success message nor a log entry appears. I need to check that the surrounding catch in this handler shows the exception message to the user and does not swallow it. One thing to keep in mind: by that point `tdb.bllItem.Add` or `Update` has already run, so the item record is written even when the work steps fail. This change does not roll that back.

The edge cases to think through are these. An empty-string cell is not null, so it now goes through `ObjToDecimal` and should become 0. A grid with no work rows should still report success, because the flag starts true. A failure in the deletion phase is caught by the outer catch only if it is not handled somewhere closer, and that needs checking.

Tests should cover several cases. A row whose price cell holds text like "abc" should save with that value as 0 and still show the success message. A row whose data-layer add throws should make the handler show "工作步骤保存失败。" and not the success text, while the goods are still saved. A clean grid, and an empty grid, should both report success as before.